The STUN tests don't cover whether a message header reads back the big-endian fields it writes. One relay test also leaves a client socket open, because closing it while its receive was pending used to break that callback. Receive-side handling now copes with a closed socket, so the tests should check the round trip and close every socket.

In this test file, the relay test closes only `silent` and leaves `a` open. Its comment says `a` keeps a pending receive and that closing it would fail that callback. That was true while `receiveCallback` called `EndReceive` unguarded. With the receive path now catching the exception from a closed socket (or a reset) and returning quietly, closing `a` is fine. The test should close it, so sockets don't leak between tests, and I'll reword the comment to say the socket's end stops the receive quietly.

I also want a direct check on `StunMsgHeader`. I'll encode a header with type 0x0001, length 8, magic 0x2112a442 and a distinct 12-byte transaction id. Then I'll decode it into a zeroed header and assert that each field comes back equal. Distinct id bytes and a non-symmetric magic value catch byte-order mistakes, and a transposed or truncated id.